Pricing rules whose target is a windowset-level modifier have no test coverage. Nothing checks that the generated pricing entry reaches each unit in a windowset through that windowset's own list of unit price-modifier containers, or that a unit modifier's quantity ends up as the windowset's price once the library is compiled and loaded. A regression there would go unnoticed. Add a test for this, using a unit-level "Hours" value with a default quantity. Also trim the older unit-level pricing test, which repeats generation and loading setup the file's helpers already provide.

The first test in this class builds everything inline. It fetches the HideColonialWhereWhite rule by reflection, fills a RulesInMemory, runs the ScriptGenerator with GenerateAllPricing, and checks that GenerateScript succeeds. It then copies the compiled PK135 library into a temporary client folder and asks a TelvoTia factory for the Pricing object. The later test already does all of this through the Generated and Loaded helpers. So the first test is a second copy of that setup, and it would drift the next time either one changes. I'll point it at Generated and Loaded. Its assertions on the condition line, the fVal reset, the adder and the White/Bronze outcomes stay as they are.

The real gap is windowset pricing. Every existing case targets a Unit-type modifier, and Priced only puts the unit into common.Windows. A rule whose target is a Windowset-type modifier should loop over windowsets and read each unit's values from that windowset's unit containers, and no test covers that path. I want a rule that sets a Windowset-type "Labor" from the Quantity property of a Unit-type "Hours" modifier. Hours is temporary and has a DefaultQuantity of 3. The priced result should then be "3".

Two helpers can't express that today. Generated only adds action.TargetPriceMod to Support.PriceMods, so the generator would never see Hours. I'll add a params array of other modifiers and append them with AddRange. Existing callers pass nothing, so they are unaffected. Priced never builds a windowset, so a windowset rule would probably find nothing to price. I'll add an optional inAWindowset flag that defaults to false. When it is true, the same unit goes into a fresh AWindowset, and that windowset goes into common.WindowSets. The unit stays in common.Windows either way, so unit-level behaviour is unchanged for the existing callers.

I could instead write a separate windowset-only pricing helper, or assemble the windowset inline in the new test. Either would copy the quotation, price-book and modifier-lookup logic that Priced already holds. A default parameter keeps one place that decides what "the Labor modifier" means. The same goes for generation: a variadic argument on Generated is cheaper than a second generator helper that differs by one line.

For the assertions, I'll check the generated text first and the runtime result second. The script should assign lwindowsetUnitPMC from m_lWindowsetUnitPriceMods(iWindowset) and call lwindowsetUnitPMC.GetPriceModQuantity("Hours"). That pins the access pattern, not just the number, so a version that happened to return 3 by reading the wrong container would still fail. Then I'll compile and load under its own name, PK135Windowset. That follows the PK135Quantity pattern and probably keeps separate loads from colliding. The test asserts that pricing White inside a windowset yields "3".

Some edge cases are still uncovered. The "3" depends on Hours falling back to DefaultQuantity, because the test unit probably sets no quantity of its own. I should confirm that the Unit factory method doesn't set one. I'm not adding a non-matching colour case for windowsets here, since the condition handling is already exercised by the unit-level test. If the generator currently emits something different for windowset targets, this test is where that will show.